The bullet code has misleading and misspelled names. In SmallBullet, the reflected ricochet direction is called `normal`, which reads like the wall normal. A blast-radius check keeps a one-use local, and sibling bullet classes have typos like "Explosionw" and "Tunel". These should be cleaned up so the code reads correctly, with behaviour left exactly the same.

In SmallBullet's ricochet path, a raycast looks one step ahead plus 0.1. On a hit, the result of Vector3.Reflect of the ray direction about hit.normal is stored in a variable named `normal`. That result is the outgoing direction, not the surface normal. It is then fed into Atan2 to get the Y angle. A reader could easily think the wall normal drives the rotation, so I rename it `reflected`. The math stays the same. In the blast loop, the `wallThere` local is read once, right after it is set. Calling IsWallThere(dir, dist) directly in the if keeps the same skip-behind-wall behaviour.

This is a pure rename and inline. Evaluation order and arguments do not change. The related renames elsewhere, such as ExplosionWave, ElectricShockEnemy and PlayerExitedFromTunnel, are private methods. Their event subscribe and unsubscribe calls have to be renamed as a pair so they still match. No behaviour should differ. Existing ricochet-angle and blast-occlusion behaviour should still pass unchanged, for example a reflection along +x still gives a yaw of 90.